The album manager works only on Android: opening the photo album and saving a rendered PNG both go through a Java class, so the features fail on iPhone builds. They need to work on iOS too, keeping the same calls from game code.

Right now OpenAlbums calls jc.CallStatic("openAlbum") with no condition. In the save path, the PNG bytes become a base64 string that goes to jc.CallStatic("saveImage", base64, Application.productName). Both paths assume an Android Java class is there. On an iPhone build that class does not exist, so opening the album and saving an image cannot work. I'll leave the public method shapes alone and split each bridge call with #if UNITY_IPHONE. The iOS branch calls native functions, _iosOpenAlbums and _iosSaveImage. Everything else stays on the existing jc calls. I'm choosing compile-time directives over a runtime platform check because then the Android path is never compiled into the iOS player, and the reverse.

The iOS save function takes only the base64 string and not the product name, since the native side probably doesn't need it. Other work has to happen as well. The two functions need [DllImport("__Internal")] extern declarations, and those should probably sit under the same directive. An Objective-C plugin has to implement them and pass the picked image back through the same callback path Android uses. I also need to check how jc is set up, because its initialization may have to be excluded on iOS. A device test should confirm that the picker opens and that a saved PNG shows up in Photos.